The update check picks the wrong package versions. Versions seem to be compared as plain text, so 1.10.0 can rank below 1.9.0 and real updates get missed or the wrong one is offered. Update detection should follow semantic version order.

For each installed package, the code filters the available packages by PackageId, ignoring case. It orders them by SemanticPackageVersion, takes the first one whose SemanticPackageVersion compares greater than the installed one, and adds it to this.updates. Since pkg.SemanticPackageVersion can be passed to NuGet.SemanticVersion.Parse, it is a string, so both the ordering and CompareTo work character by character. "1.10.0" then sorts below "1.9.0", and pre-release suffixes are ordered by text instead of by SemVer rules. The candidates already carry a typed version in WrappedPackage.Version. I'll order and compare on that, and parse the installed string into a NuGet.SemanticVersion. I prefer that to writing a custom string comparer.

Parse throws on a malformed installed version, so I need to check where these strings come from. It also runs once per candidate inside the lambda, so I could parse it once per installed package. Tests should check three cases: installed 1.9.0 with 1.10.0 available is reported, equal versions add nothing, and the highest newer version is the one chosen.